Several forms use local variable and field names that say something other than what they hold. In the room-assignment check, the value read from the headcount control is called "doZaplaty" ("amount to pay"), although it is the number of people being compared with the seats chosen. Anyone reading or changing the comparison logic is misled. The names should match what the values mean. No behaviour should change.

In the room-assignment refresh, the code adds up the "osob" column over the ticked rows. It compares that sum with `(int)_osob.Value`, which is stored in a variable named `doZaplaty`. The value is a headcount, not a payment amount, so the name invites wrong assumptions. For example, a reader might think the over/under messages are about money when they are about seats. I am renaming it to `osobRazem` (total people). I am not folding `_osob.Value` inline, because it would then be read four times across the branches. I am not reusing `osob`, which already holds the seat sum. The equal, greater and lesser branches stay exactly as they are. So do the message texts, the colours and the rule that `_wykonaj` is enabled whenever at least one room is ticked.

The same naming cleanup applies in the other forms. `ds` becomes `otwarte` for the open-issue count. `_suma` becomes `_licznik`, since it shows a row count and not a sum. `idem` becomes `prac` for the employee part of the tuple, and `kosztoweSą` becomes `saRozliczone`. Each rename has to cover every use in its file. Because behaviour must not change, a test should pin the message text and colour for the equal, too-many and too-few cases. It should also check that `_wykonaj` is disabled when nothing is ticked.